The REST API's central regulators (Zentralregulierer) endpoint currently returns every regulator as soon as any configuration exists for the connection's Customers data type. It ignores whether that setting is switched on, and it ignores the owner's record permissions on customers. As a result, deactivating the Customers setting does not stop the data, and regulators whose customer the owner may not see are still exposed. The endpoint should return nothing while the Customers setting is inactive. While the setting is active, it should return only the regulators whose customer the owner's record permissions allow.

Right now, sGetClause in the regulator source makes exactly one decision. If oConnectionConfig is null, it returns "1=2". Otherwise the clause stays empty, and the query runs unfiltered. The comment there says this outright: there is no active-flag check and no permission check, so any existing configuration returns every regulator. The cause is simply that the non-null branch is empty.

I want two checks in that branch. First, if the config's Active property, read with get_bProp("Active", false), is not set, the clause becomes "1=2", the same as a missing config. I default to false on purpose, so a setting with no flag blocks rather than leaks. Second, when the setting is active, I ask EntityPermissions.gsGetEntityPermissionClause for the "Customers" entity, using the config's Owner. Regulators don't carry a customer group themselves, so I can't apply the permission clause directly to tdCentralTransactors. I wrap it as a subquery instead: TransactorCustomerID IN (SELECT CustomerID FROM tdCustomers WITH (NOLOCK) WHERE …), combined through DataTools.gsClauseAnd. Reusing the existing permission helper keeps the behaviour in line with how customer rows are filtered elsewhere. Writing my own group filter would drift from the deny and allow semantics.

There are edge cases. If the permission clause is empty, for example because entity permissions are off, I add nothing and all regulators come back for an active setting. That is the intended "no restrictions" case. A regulator whose TransactorCustomerID is null or points to a missing customer drops out whenever a permission clause exists. That seems acceptable, but I note it. The Owner value comes straight from the config, and I should probably check what the helper does when Owner is empty.

The test should exercise the whole path through the API. It seeds two customers in groups OFFEN93 and GESPERRT93, one regulator for each, and a Customers setting for connection 9301 with Active=0. Calling Zentralregulierer with that setting inactive must return an empty value. Then the test sets Active=-1, turns on UseEntityPermissions in tsSecBaseData, enables deny checking for ADM on entity 1100's CustomerGroup, and denies GESPERRT93. The result must then contain "Zentrale 93" and must not contain "Gesperrt 93". That pins down both the active gate and the permission join.

Cleanup needs care, because the test touches shared security tables. I'll delete every seeded row, the permission rows and the UseEntityPermissions flag included, both before the test and in a finally block. Otherwise a leftover deny rule or global flag could leak into other tests using the same WebApp fixture. The test assumes the "geheim" login maps to connection 9301 with owner ADM, so I'll confirm that this matches the fixture's seed data.